The test host lets a solution's script use the fiscal driver's settings screen, but there is no MSPOS fiscal-core service for it to talk to. Scripts that take FiscalRegistratorMSPOS and open days, print receipts or handle errors cannot be exercised in tests. Each started host should get a fresh fiscal-core service, so MSPOS behaviour can be tested across the binder.

Today `Host.Start` packs the solution folder into Personal/solution.zip and installs `SettingsActivity` from the fptr settings library. It then builds the `BitBrowserApp` and runs its `OnCreate` through the instrumentation. Nothing stands in for the Lanvarel fiscal-core service. So a script reaching `FiscalRegistrator.FiscalRegistratorMSPOS` has nothing to bind to. The new MSPOS tests need `IsReady`, day and receipt state, counters, header and trailer lines, and refusals raised as `FiscalException`, all through a real binder call.

I'll add a `FiscalCoreService.Install()` call right after the settings screen's install, following its pattern. It must come before the app is created, because the program probably binds during start-up. The doc comment should say the service is fresh per start. Otherwise day numbers, totals, canceled sums and error state would leak from one test into the next.

Tests should pin down a few things. Opening a day gives the expected state and number. A sale updates the SELL and CASH totals and the last receipt number. A void adds to the canceled total without counting a sale. Pay-in and pay-out feed their own counters. A refused call raises the extended error code and message. An `ErrorCallback` that returns true swallows the error.